The headless game host builds a scene that is too bare for tests to play through the army and shop jobs: training troops, brewing spells, research, buying with gems, mail and rank tabs, and moving buildings. Cell templates are inactive children instead of prefabs. Grids and tables have no components. Tab checkboxes do not exist. The map has no ground-plane camera. Map units cannot be told apart by path.

The host should build what the panels and units expect, so the game's own handlers run. Tests also need to hold a press across waits ("press PATH down" … "press PATH up"). They need to make a drag a full touch. They need to reach a unit as "selected/..." or "@X,Y/...". The host's status should report the selected unit's tile and whether it can be put down.

Today `Wire` turns every empty GameObject field into a child. When a `Templates` entry matches, it deactivates that child and adds the cell component to it. The panels clone these fields as prefabs, so each clone comes out inactive and sits in the scene as a stray copy. I will register each template as a prefab under a "templates/" path and load it with `Resources.Load`. It then stays active and out of the scene. Shop and task cells join the table. Grid and table objects are a different case: the code fills and repositions them, so they stay children but get a `UIGrid` or `UITable`. A second table keeps the two uses apart.

Some scene data has no field to wire, so I will set it up right after wiring in `Add`. Tab groups need `UITagBox` children named Checkbox_00, _01 and so on. Each one points at its group as radio root and at the view's handler. A key ending in "." means the view's own object is the group, and "field:handler" reuses an existing field as the tab, as with `UIOwnerAC.tag3Obj`. The barrack and forge panels hide a top part when idle, so the queue, total time and finish-now button must sit under `topObj`. The note label in `UIPMyAnchor` needs a strip and a `TweenPosition` whose end calls `exceFunWhenNoteInfoEnd`. Sliders get a sliced sprite for their bar.

Map geometry matters for placing and walking. The camera currently has a default orthographic size and sits outside the town. I will turn the town and battle frames 90 degrees about x and parent the camera in the town frame. Its size of 333 makes one screen pixel one map unit, so a drag's pixel offset maps directly. Units get `isClick`, and `isDrag` unless they are obstacles. They also get a health-bar foreground sprite and the ring of points half a tile outside the footprint, centred on the unit. Walls get a `UISprite` and `WallScript` instead of a movie clip, and fences get their clip and four points. Bottle-drop effects, the "buildings/Collect " burst, a `UIPanel` on Twpos, the `UIPCloud` panel, twenty campaign cards with three stars each, the bottom bar's `Btn_Box`, and `main.isGetFPS` fill in what the jobs touch.

The panel filter skips every name starting "UIC". That drops `UICreateSpell`, which is a real panel. I will skip a name only when its fourth letter is upper case, which keeps `UICChat`-style sub-views out.

For commands, "press" gains optional down and up halves so a hold can span waits; the bare form still does both. "drag" becomes press, move, release, because the drag handlers probably rely on the press state. Units of one kind share names, so `Find` accepts "selected" (`GLVar.selectedUnit`) and "@X,Y" (`GLVar.lattices`). It rejects coordinates outside 0 to 39 and returns null for an empty tile or a missing child. Both "type" and `Send` go through it. The status dump adds the selected map unit's tile, the state, and in add state whether it is free or blocked.

`UIPCloud` should send the full balance, since its callers already take the match cost locally. The server tests should restore the shared scene. New tests should drive training with hold-to-add, cancel and finish-now, brewing, research, and the gem shop through these paths, and check that the next login shows the results.